Today, a replicated object's property that is changed on one side only takes effect locally. When replication is running, a change made on the server should reach every client, and a change made on a client should reach the server, which passes it on to all other clients. Unchanged values should not be sent. Calling replicated methods should also be easier: callers should be able to pass arguments directly instead of building an array first.

Right now the base replicated class has a SetProperty that takes an Enum identifier and an object value and reports whether the value changed, but nothing sends that change anywhere. I want a generic SetProperty<T> overload that derived classes call from their setters. It delegates to the existing object-based SetProperty, so the local storage and change detection are reused rather than duplicated. Only when the value really changed and ReplicationManager.Started is true does it look up the ReplicationProperty for the identifier and call ReplicationManager.SetPropertyAcrossIpc. That call carries the enum type's Guid (info.EnumGuid) and the member's numeric value from Convert.ToInt32. This matches how list updates are already reported by Guid and number. Skipping unchanged values avoids needless IPC traffic, and the Started check keeps setters usable before replication starts. The routing itself, server to all clients and client to server to all clients, is up to SetPropertyAcrossIpc, which still needs checking.

The cast to object is deliberate: it makes the call go to the existing non-generic overload and not back into the generic one. I also mark the parameters of Invoke<ReturnType>(Enum, object[]) and Invoke(Enum, object[]) as params, so callers can write arguments inline. Passing an existing array still works the same way.

Tests should check three things: an unchanged value sends nothing, a change before Started only updates locally, and a changed value sends the right Guid and numeric id.